Printing the conversion report is unreliable under Mono. In print preview, a landscape page is drawn as if it were portrait, and the text looks smaller than it should. On paper, the text is pushed too far from the top-left corner, so it no longer lines up with the margins the user set. Pressing Print after looking at the preview can also fail to produce a printout. The preview should show each page exactly as it will print, in either orientation, and the printout should respect the configured margins and font size.

Right now `printDocument_PrintPage` takes `e.MarginBounds` as an integer `Rectangle` in hundredths of an inch. It gets the line height from `printFont.GetHeight(e.Graphics)` and draws the two-column lines and the page number with `printFont` as it is. The page number is drawn after the heading font's `using` block, still with `printFont`. This is correct on paper in theory. Under Mono, though, the two controllers behave differently, so one drawing path cannot serve both.

I see three separate Mono problems. First, the preview draws each page onto an image the size of the paper, and it does not turn that image for landscape. A landscape page therefore comes out portrait-shaped. Second, when the printer gets coordinates in hundredths of an inch, text lands 100/72 too far out, so it is probably being read as points. Third, the preview draws point-sized fonts too small. There is also a fourth issue: once a preview has run, the document keeps the preview's controller. `toolStripButton1_Click` then calls `Print()` on that controller and nothing reaches the printer.

For landscape I will handle `QueryPageSettings`. When the controller is a preview and the page is landscape, I swap the paper's width and height under the same paper name and clear `Landscape`. The image is then the right shape, and margins still apply as expected. I limit this to `IsPreview` because the real printer handles landscape itself, and swapping there would turn the page twice. I change only the per-page `e.PageSettings`, not `DefaultPageSettings`. That should leave the page setup dialog untouched, but it is worth checking that Mono hands out a copy here.

For units, the simplest choice is to avoid the unit that each controller gets wrong. When printing, I set `PageUnit` to `Point` and multiply the margin bounds by 0.72. In preview I stay in hundredths of an inch with a scale of 1. Fonts are rebuilt in `GraphicsUnit.World` with size `SizeInPoints * scale / 0.72`. In preview that gives hundredths of an inch, which sidesteps the undersized point rendering. When printing it gives exactly the point size. I could have set `PageUnit` to `Point` for the preview as well, but that just moves the preview's point problem somewhere else. For line height I use `GetHeight(100)` times the scale instead of `GetHeight(e.Graphics)`. That way it no longer depends on whatever unit and DPI each controller's graphics happens to report. The page number has to move inside the `using` so it uses the new font and stays consistent with the body text. The bold heading font is derived from the new font, not from `printFont`.

For Print, I assign a fresh `StandardPrintController` just before calling `Print()`. Since the preview control sets its own controller whenever it renders, this should not break the preview. I will confirm that on Mono.

A test should run the form's document through a `PreviewPrintController` for a one-mile length conversion. It should check the line list, including headings and group splits, with groups on and off, and that a single page results. It should then raise the font size until a page break is forced. The expected page count comes from the page height minus the top and bottom margins, divided by the font's `GetHeight(100)`. That pins the preview to hundredths of an inch. The same test can also exercise the page navigation buttons at both ends, checking they stay within the pages.